When a fluent assertion chains a condition with `If(...)` and then calls `Counter(start)`, the start value is silently ignored. The XPath placeholder therefore isn't numbered from the requested start. Counter should behave the same after `If` as it does without one.

In the conditional wrapper, the `Counter(int start)` override hands back the wrapped `_xpathAsserter` without touching it. Its doc comment even says no counter is set and the start value is ignored. So `That("/a/b[{0}]").If(ja).Counter(1)` leaves the inner asserter without a counter. The `{0}` in the XPath is then probably never filled from 1, and the path doesn't select the intended node. The fix is to forward the call as `_xpathAsserter.Counter(start)` and return whatever that gives back.

What comes back is still the inner asserter, not the conditional wrapper. So, as before, the asserts that follow run whether or not the condition held. I'll update the summary to say exactly that rather than imply otherwise.

The test builds a drop-down list with an option "ja", selects it in the model, and loads `<a><b>ja</b></a>`. It then asserts `/a/b[{0}]` with `If(ja).Counter(1)` equals the list. That pins down that index 1 is substituted and the first `b` is matched.